The command classes hold a raw magnetometer reading and a 3×3 calibration matrix in their shared calibration data. There is no way yet to turn that reading into corrected field values. Corrected hx, hy and hz need to come from multiplying the matrix by the reading, so calibrated output can be produced.

CalMag today exposes its calibration state through getCalData, which returns m_dat. The command constructors (AgmbCmd, McbCmd) build their own _cal_ret, with bectl as an int array of five elements and mat as a 3×3 double array that starts as identity. What is missing is the step that applies mat to the first three bectl components and stores the result in mag.hx, hy and hz. I'll add this as a method on CalMag that takes the _cal_ret by ref. A struct is then updated in place, and the callers keep passing their own m_dat rather than CalMag's internal copy. I'm writing the three rows out by hand, not as a loop, because the field names differ per axis.

Only bectl[0..2] feed the product. The other two elements are left alone. Their meaning is unclear, so I won't touch them here. The int values promote to double through the multiplication. A test should check that an identity matrix returns bectl[0..2] unchanged. It should also check that a known non-diagonal matrix gives the expected row sums. Whether callers actually invoke this after each read still needs a look.